Two problems in the lucky-treasure screen. First, the activity banner decides whether an event is running by day of the year alone, so an event that spans New Year (say late December to early January) is never shown as active, and a past year's dates can match by accident. Second, a player with enough tickets for a single draw, but too few diamonds, is sent to the recharge prompt and cannot draw. Single and ten-draw requests should also be clearly told apart, so that each result is handled as the right kind of draw.

Right now the activity check takes `dt.DayOfYear` from `CommonTools.getCurrentDate(MsgActivities.currentTime)` and tests it against the `DayOfYear` of `TimeMgr.FormatStamp(begin_date)` and `end_date`. The comment there even admits that the year plays no part. A window from day 360 to day 5 can never satisfy `day >= 360 && day <= 5`, so cross-year events are hidden. Comparing full calendar dates fixes this. I'll use `.Date` on each side so the time of day doesn't matter, and keep both bounds inclusive as they are now. That also lets me drop the local `day` variable. I should confirm that `getCurrentDate` and `FormatStamp` read timestamps in the same time zone, because a mismatch could move a date across midnight.

In `OpenTreasure_One`, the current guard reads the price from `OneCoinLab.text` and sends the player to recharge if that price is more than blue plus red diamonds. Tickets are never considered. I'll add a first condition: only fall through to the diamond comparison when `BagMgr.Instance.GetItemNumById(ticketID)` is below the price. That way, enough tickets lets the draw go through even with no diamonds. One thing I'm unsure about is whether it is right to compare a ticket count with the label's value. If the label can show a diamond price that is not one-per-ticket, this check needs a second look. The label must still parse as an integer, just as it does today.

The single-versus-ten problem is a state question. `isOneReceiveLuck` is probably read in the lucky-result handler, in the same way `ResponseFindLucky` reads `isFreeReceive`, to decide how to show results. Today none of these send paths set it, so it keeps whatever the last path left. I'll set it just before each `SendReceiveNormalLucky` call: true for one, free, res-one and res-free, and false for res-ten. This is the opposite of the boolean each path already passes as the ten-draw argument. Setting it at the send site is better than guessing from the response, because the intent is known there. In `OpenTreasure_One` it goes after the recharge early-return, so a draw that is refused leaves the state alone.

For edge cases: the free path sets both `isFreeReceive` and the single flag. Also, two requests could be in flight at once, which would overwrite the flag. That is no worse than what happens with `isFreeReceive`. I should still check where `isOneReceiveLuck` is read, and reset it there if needed.

Tests should cover the following. An activity from late December to early January should show on a date in January and on December's last day, and not just outside the range. Both boundary days should be included. A player with tickets equal to the price and no diamonds should be able to draw, while a player with neither should see the recharge tip. Each draw path should leave the flag at the expected value when the response is handled.